In the activity element class, the property that collects an activity's incoming transitions uses misleading local names. The collected Transition array is called "sources", the result list is "l", and the loop variable is "s". A reader could take "sources" to mean only the transitions that start somewhere else, when it is actually every child Transition. Rename these so the code reads clearly, without changing behaviour.

Today the getter calls GetChildren(typeof(Transition)) and casts the result to Transition[]. If the result is not null, it loops over every transition, keeps the ones whose ToActivity is this activity, and returns them as a Transition[] built from an ArrayList. The logic is correct. The problem is only the names: "sources" holds all child transitions, not just the incoming ones, and "l" and "s" tell the reader nothing. I'm renaming the array to transitions, the list to incoming, and the loop variable to transition. This keeps the ArrayList and the null check exactly as they are, so the change stays a pure rename rather than a rewrite with generics or LINQ.

The edge cases are unchanged. A null cast result still gives an empty array, and the check still uses reference equality on ToActivity. I'm doing the same kind of cleanup in DeadLine.Equals, where "defined" becomes "other". Existing tests on incoming transitions should keep passing. If none exist, a test should cover the null-children case and a mix of incoming and outgoing transitions.